A girl playing alone, as in the console's test run (Varya starting from a Flight, Sneshka from a FireControl), stops being offered minigames after her second one. She should keep going from object to object, each time offered a minigame of another type, so a solo session never stalls. The existing Teleport and ThermalScaner minigame tests must keep checking the same behaviour once this works.

The minigame tests here start each minigame with a fixed seed: Teleport with 1 and ThermalScaner with 2. They depend on what that seed produces. TeleportWinsAtTheEndOfTheRoute and TeleportIgnoresTapsDuringATeleport need a usable route for the ObjectTeleportController. The two ThermalScaner tests need the "Hidden" object placed so the MagnifierManipulator lens can find it and hold on it, within the 8f that RunUntilFinished allows. Fixing the solo girl's progression probably changes how the random sequence is drawn when minigames are picked and set up. If so, the old seeds would no longer give the layouts these tests were written against, and they would fail for reasons that have nothing to do with what they check.

I could rewrite these tests so they do not depend on a seed. But each one pins down a specific case: winning at the end of the route, ignoring taps while a teleport runs, and needing the lens on the object for about a second. A fixed, known-good seed is the simplest way to keep those cases reproducible. So I am moving Teleport to seed 3 and ThermalScaner to seed 8, and leaving the assertions and timeouts alone. I still need to confirm by running each test that the new seeds give setups where these conditions hold. The new progression test in the other test file is the one that pins the solo-girl behaviour itself.